The age-initialisation and age-cycling code in AgeManager is harder to read than it should be. The scene and game manager references go by cryptic abbreviations, and the result of the forced switch sits in a one-letter variable. Each branch of the next/previous age switch also declares a throwaway local only to assign and return it. Anyone maintaining the age logic has to decode these names before they can follow the control flow. Please make this code read plainly, with behaviour exactly unchanged: same ages applied, same forced-switch handling, same cycling order.

In the initialisation path, the method gathers the age layers and starts from currentAge. It then picks up the ZENDATRAGameManager instance if one exists in the scene, and the ZENDATRASceneManager instance if ExistsInSceneOrError finds one. The locals holding them are named fnsgm and fnssm, which read like leftovers from an older naming scheme. The scene manager can override canSwitchAge through forceSwitchAgeAvailability. A forced age comes either from the game manager's pendingSceneChangeInfo, which takes precedence, or from the scene manager's forcedSceneStartAge. If that age is valid, SwitchAge(ageToApply, true, true) runs, its result lands in a variable called f, and the method returns early if the result matches the requested age.

The need here is readability, not behaviour. The abbreviations hide which manager is which, and that matters because the precedence rule depends on telling the game manager's pending scene-change info apart from the scene manager's own forced start age. I rename them to sceneManager and gameManager, and rename f to appliedAge, so the early-return check reads as "did the age we asked for actually get applied". Nothing else in that block moves. The null checks, the forceAge == true comparisons, the order of the if/else-if branches and the IsValidAge guard stay exactly as they are.

The cycling switch statements have the same kind of noise. Every case declares a local such as nextEgyptAge or previousBourbonAge, assigns it to the CurrentAge property and returns it. The local adds nothing, so each case can assign the enum literal to CurrentAge and return that literal. One alternative the code invites is collapsing the whole switch into arithmetic over the enum's underlying values with modulo wrap-around. I'm not doing that: it would tie correctness to the enum's declaration order and numeric values, which I'd have to check elsewhere, and the explicit cases make the Egypt → Pompeii → Bourbon → Present → Egypt cycle obvious at a glance. A lookup table is the other option, and it would be more machinery than four cases need.

There is one subtlety to keep. Assigning to CurrentAge goes through a property setter that probably has side effects, such as refreshing layers or notifying listeners. The setter still runs once per case with the same value, so those effects are preserved. Returning the literal and not re-reading CurrentAge matters too: if the setter ever rejected or adjusted a value, re-reading would change what the method returns. Returning the literal keeps the old return value exactly. The default branch of the forward switch still returns currentAge, and the backward switch still falls through to return currentAge for unmatched values.

These names are method-local, so no other file should need to change. I'll still grep for fnssm and fnsgm in case something in the same class or a helper uses them, for example in comments or debug strings.

A test should check that stepping forward from each of the four ages lands on the expected successor, and stepping backward on the expected predecessor. In both directions, CurrentAge should end up equal to the returned value. For initialisation, a case where both managers request a forced age should confirm that the game manager's pendingSceneChangeInfo.destinationAge wins over forcedSceneStartAge. A case with an invalid forced age should confirm that no forced switch happens.